When the SmartRouting plugin's BeforeRoute handling stores a changed order, it fires the store and never checks the outcome. A failed save disappears without any trace. Store failures should be logged with the order key so they can be diagnosed, and routing must still not wait on the save.

Right now, when the JSON snapshot of the order before the rules ran differs from the snapshot after, the code calls ModelRepository.StoreOrderAsync(afterOrder) and drops the returned task. It doesn't await it, and it doesn't attach a continuation. If the store faults, the exception only lives on an unobserved task, so nobody learns that the order was not saved. Awaiting it would make the BeforeRoute response wait on persistence, and that is exactly what the existing comment says we avoid. So I'll keep the call non-blocking and add a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It writes a debug entry through Logger.WriteDebug that includes request.Order.OrderKey and t.Exception. This needs System.Threading.Tasks imported.

The null-order case stays as it is: both snapshots are null, the comparison is equal, and nothing is stored. The TableLocatorRouting plugin has the same dropped task around its own StoreOrderAsync, so it gets the same continuation for consistency. A test should fake a faulting store, check that a debug message naming the order key is written, and check that a successful store logs nothing.